The battery amplitude controls on the configuration form fail quietly. When a preset is selected or saved and something goes wrong, for example the preset combo is empty or the row save throws, nothing is shown, and the UI can stay showing a mode that was never saved. An invalid amplitude entry shows a message, but focus is then forced back into the box rather than the validation being refused in the normal way. Failures should be visible, and invalid input should be rejected properly.

Three handlers around the battery amplitude rows catch Exception and only copy the message into a local string that is never used. One of them says this outright: the result of SaveBatteryAmplitudeRow is ignored and its exceptions are swallowed. In another, the preset is parsed with Convert.ToInt32 from comboBoxBatteryPreSet.Text, so an empty entry throws and also disappears. I will have each of these catches call MessageBox.Show with the exception's ToString(). That gives the user a visible failure and gives us the detail we need. I will also reword the two comments so they state that the catch shows the error. I am not adding retries or rolling back the row here. The immediate need is that failures stop being invisible.

The amplitude validation handler has an event argument e with a Cancel property, so it is probably a Validating handler. On both the invalid-value branch and the parse-exception branch it currently calls Focus on the sender. Setting e.Cancel to true is the intended way to keep the user in the box and stop the value being accepted. Calling Focus inside validation can fight with WinForms focus handling. The message box stays in place on both paths. A test should pin down three things: an invalid amplitude cancels validation, an empty preset produces a message, and a save that throws produces a message instead of being silently dropped.